The file-handling test L12_Fichiers waits on ClFichier.Telecharger by reading .Result on the returned task three times: for a zip download, for a file that already exists, and for a missing file. Blocking on a task inside a test is fragile. It can deadlock under a synchronization context, and it wraps failures in AggregateException, which hides the real cause. The test should wait for these downloads asynchronously, the way xUnit supports. It should still check the same return messages and the same resulting files, so the asserted behaviour stays exactly as it is now.

Today L12_Fichiers is a synchronous void test. It starts a local site, checks CheckSIPdfSurLeWeb against it, and then calls ClFichier.Telecharger three times, taking .Result each time. The first call downloads IxsaBexExecutor.zip into a "Maj" subfolder and expects an empty string. The test then checks that only IxsaBexExecutor.exe is left in that folder. The second call expects the "existe déjà !" message, and the third expects a message starting with "Une erreur s'est produite lors du téléchargement absent.zip". Telecharger already returns a task, so the test is the only place that blocks. The file imports System.Windows.Forms and the project drives forms elsewhere, so a WinForms synchronization context could probably be active, which makes a .Result deadlock a real risk and not just a matter of style.

The simplest fix is to make the test method async Task and await each call right inside its Assert. That means adding System.Threading.Tasks to the usings. I could wrap the calls in Task.Run(...).GetAwaiter().GetResult(), but that still blocks, and it only hides the problem. xUnit runs async Task facts natively, so awaiting is the natural choice. I keep the arguments, expected strings and call order as they are. The second call depends on the first one having finished, so the calls must still run one after another, and awaiting inline keeps that order.

A few things need checking. The rest of the method after the downloads must still work in an async context. It seems to use a ref string with RechercherFichier, which is fine because the ref is a local passed to a synchronous call, not an async parameter. The test should still pin down the three return messages and the contents of the Maj folder. A separate form test also gains a version check in the status strip, which is unrelated to this file.